In Finance › Journal, people type new journal groups into the new-item row, leave the id empty so the screen assigns one, and save after each row. The second save must not store the first row again; each row should be stored exactly once under its own new id, and "Saved Successfully" should still show. In Finance › User Print, once a document is picked, the grid of stored layouts under the print fields is so short that its rows can hardly be seen. It should leave room for several rows under its headers. Both should be covered by tests.

The journal test does not work the way people do. It focuses the new-item row once, types four values per row starting with a made-up JournalGroupId, tabs through both rows, and calls SaveMaster once at the end. It then finds the rows by id pattern. So it never checks what happens when the id is left empty or when the screen saves more than once. The realistic case is to type a row without an id, save it, then type and save the next one.

That case fails in the modify grid. GetGridData closes the editor, updates the current row, and returns GridData.GetChanges(), or an empty clone if nothing changed. Nothing ever accepts those changes. On the second save the first row is still marked as added, so it goes to the save a second time. It is either stored twice or clashes with itself. I plan to fix this in iRckUscModifyGrid: take the changes, then call AcceptChanges on GridData, so each call returns only what changed since the last call. The class summary has to say this too. The other option is to have SaveMaster reload the grid with SetGridData after every save. That would fix only the journal screen, while every screen built on this grid has the same problem. Fixing it in the grid is narrower and covers all of them.

I will rewrite the test to match. For each of the two rows it focuses the new-item row, starts on JournalGroupName, types the name, the row letter and "Y", tabbing after each so the row posts past the last cell, and then calls SaveMaster. Because no id is typed, the saved rows are found by name instead: JournalGroupName like 'Journal _' plus the tag, ordered by name. The single-character wildcard matches A and B. The test asserts exactly those two names, which catches a duplicate, and still expects "Saved Successfully". The summary comment needs to say that each row is saved when typed and stored once under its new id.

The User Print panel builds its layouts grid in code. It adds gridControl1 to layoutControl1 through AddItem("", gridControl1), and the grid comes out with almost no height. The caption-and-control overload probably sizes the item around an empty caption rather than letting the grid take the space. Adding a plain LayoutControlItem whose Control is gridControl1 should let the layout size the grid like its other items. I still need to check the panel's other items so the grid does not push the fields out of view.

The User Print test picks document T30000027, settles, and checks that printForm1 is visible. I will keep that check and add one more. It reads the DataGridView inside gridControl1 in the panel and requires that view's client height to be at least the column header height plus five row heights. That ties "room for several rows" to the grid's own header and row sizes instead of fixed pixels.